When a group has no created date or no renewed date, loading the group list stops partway and the remaining groups never appear. Every group should still be listed, with those dates left empty where they are missing.

Right now, inside the loop over groups, the code reads CreatedDateTime and RenewedDateTime with .Value and converts them to local DateTime. When either one is null, .Value throws. That exception is caught outside the loop, so the first group without a date ends loading for every group after it. I could wrap each item in its own try/catch, or skip groups that have no dates. Both of those would drop a group that has nothing wrong with it except a missing date. Reading the dates with the null-conditional operator into DateTime? keeps the group and carries the null forward. The same handling covers one date missing or both missing.

The values then go into a DataRow built from dtextract. A DataRow probably won't accept a plain null for a column and needs DBNull.Value instead. I still need to check how createdDateTime and renewedDate are assigned, and any formatting done on them further on. A test should use a group with a null RenewedDateTime and check two things: that group appears with an empty date, and the groups after it still load.